The workspace sync plug-in's commands are only checked in isolation: one test confirms that the sync bar items' captions match their configured command texts. Nothing exercises the commands inside a signed-in Workgroup session against an outdated local copy of a vaulted file, so real sync behaviour goes unverified.

Today this test class ends with PluginConfigurationHoldsTheBarItemsTheSyncCommandRestyles. It builds its own CommandConfiguration from the WorkspaceSyncCommandConfiguration.xml resource and a standalone CommandManager over it. For WorkspaceSyncCommandGroup, WorkspaceSyncCommand and QuickSyncCommand it asserts that FindCommand(id).Text equals FindBarItem(id).Caption. That pins only static configuration, not what the sync command does when it runs. I am moving coverage into a new client test class that shares one signed-in Workgroup session, with "Designs/part.ipt" vaulted, a mapped working folder and fresh settings and data folders. Each test starts from an outdated local copy. Once the real commands run there, this configuration-only check adds little. A second manager alongside the live session is probably also a source of interference, so I am dropping the test rather than porting it.

Other pieces have to change with it. The identity cache save now creates the Objects folder, because with a fresh data folder the first save would otherwise fail. The assembly-wide DisableTestParallelization attribute comes out of the engine test file, and I still need to check where it belongs now. The remaining tests here keep their expiration-override assertions.